In the Guizhou medical-insurance plugin, the step that exports the consultation print record (ExportWzPrintRecord) still posts through the older HttpUtil helper, parses the reply with JsonProcessor, and fetches the result file with FileDown.GetFile. The rest of the client uses the shared service client and the common HIS file download routine. This path should do the same, so that requests, parsing and downloaded files behave consistently with the other modules.

Right now the export sends downloadParam with HttpUtil.Post to the URL from DingDanServiceClient.Instance.ParseAsUrl(). It reads the response stream into a dynamic through JsonProcessor. It then switches on resultCode and calls FileDown.GetFile for codes 0, 2 and 3. Code 2 also throws with the returned message. I want to send the request through Renneza.Service.Client.ServiceRequestV2 instead: Post(url), then Json(), then AddDataValues(downloadParam), then Request("", false, 99). I then deserialize response.ServiceResult into an ExpandoObject held as dynamic. Member access like fileInfo.resultCode, fileName, downLoadUrl and message keeps working that way, and no typed model is needed. For the download I'll call HisFileUtils.ServiceFileDownload, saving into a "Down" folder under the app base directory, with the overwrite-style flag set to false.

Edge cases need care. Deserializing an empty or "null" body should give null, so the existing null check and its exception still apply. The (int?) cast on resultCode is probably fine against the numeric values Newtonsoft produces, but I should confirm it. Any other resultCode still falls through silently. The meaning of the 99 argument and the false flags should be checked against the helpers. This file also needs usings for Newtonsoft.Json and System.Dynamic if they are not already there. A test should confirm that codes 0 and 3 download the file into Down, and that code 2 downloads and then throws the server message.